The phone program's start cannot simulate an app opened from a push notification: there is no way to pass the notification data, and on Android nothing asks for the push configuration after start. Push notification tests need both to behave as on a real Android phone.

Right now Main takes only the theme from the first argument and calls CreateApp with it, so dataFromNotification never gets a value from the command line. I'll read an optional second argument and pass it through, or null when it is absent, so ordinary runs keep working. CreateApp already hands dataFromNotification to the App constructor, but the constructor only sets the static Theme and does not keep that value. It also needs to set DataFromNotification, or the argument goes nowhere.

Then there is the push configuration. App.OnStart fetches it only on iOS and Windows. On Android the head asks for it once the app has started. Since this program behaves like an Android head, I'll do the same here rather than change OnStart for every platform. I'll build the app, add that step, and then return it. This probably needs Xamarin.Forms imported. A test should start with notification data and check that the configuration is requested once.